When the player's rocket card destroys a bot or a cop, the kill is not credited. The BotsDestroyed and CopsDestroyed stats, active EnemyDestroy missions, the killstreak and the pursuit wave's bots_killed analytics all miss it. Rocket kills should count the same as any other kill.

The killstreak system and the Increase*Destroyed systems (cops, bots, enemies, enemies with class) are registered in GameSystems, in the result/destroyed block. The car health and ability systems run in GameCarSystems. A rocket kill probably marks the car destroyed and has it handled and cleaned up within the GameCarSystems pass, before the GameSystems counters get to see it, so the kill is never counted. That ordering needs checking. I would rather not add a special counting path to the rocket code. Instead I move KillstreakSystem and the four Increase* systems into GameCarSystems, right after CarHealthSystems and before the explosion and killed-view systems, so they see every destruction no matter what caused it. KillstreakTimeSystem stays in GameSystems.

Tests should put a bot and a cop at 1 health, fire the first card, and check several things. The target must be disabled. The stat counter must be 1. The active EnemyDestroy mission quantity must be 1, and the killstreak must be 1. The pursuit_wave_2 event must report bots_killed: 1.